The processor code in the RMS Cloud extension is noisier than it needs to be. Almost every log call wraps its message in an explicit object array. One folder-creation call guards against a null alternate id that can never be null. The API helpers are full of single-use temporaries, and there is a null-conditional on a helper that has already been used a line earlier. I want these spots tidied so the intent reads directly. Nothing that is logged, created or sent should change, so existing behaviour stays identical while the code gets easier to review.

Right now the processor builds a fresh object array at every Logger.LogError and Logger.LogInfo call. That covers the endpoint error that passes a "{0}" format with the exception, the guest-detail and property-detail failures, and the "No Property detials found" and "No Area detials found for …" notices. The Logger methods probably take a params object[] after the LogCategory, so an explicit array and a plain argument list should bind to the same overload and produce the same output. Before relying on that, I still need to confirm there is no overload taking a single string or object that a bare string argument would now prefer. The message texts, including their existing typos, stay as they are.

In the property folder step, folderAltId comes from string.Format with a literal format string. That returns a string and never null, so the "?? \"\"" passed to EwsHelperMethods.CreateFolderIfNotExists is dead code. Passing folderAltId directly keeps the same value in every case. I'm choosing to delete the guard rather than move it anywhere, because a reader would otherwise assume null is possible there.

The same pass covers the API helper classes. Locals such as properties, resData, sresUrl, from and to are each assigned once and used once, so I fold them into the call or return that uses them. In SendRequestAsync, AuthHelper is dereferenced by CheckTokenValidity just before the token is read. If AuthHelper were null, the code would already fail at that point, so the null-conditional on GetTokenData is misleading, and calling it directly does the same thing. The ArriveFrom and ArriveTo values are computed with the same expressions as before, only assigned straight onto the payload.

No logic changes are intended, so tests should pin down observable output, not structure. One test should check that an endpoint failure still logs the "Error with end point" message with the exception and rethrows. Another should check that empty property or area lists still log their info messages and return early. A third should check that the property folder is created with the same "clientId/id" alternate id. On the API side, a test should confirm that requests still carry the authToken header and hit the same offset and limit URLs.